Two room placement tests, one for buying a shop room and dropping it on the ship and one for picking up the shield room and moving it, do not run on the ship as recorded. Before they start, they rewrite the recorded ship and room responses with a regular expression to take out the laboratory and the missile launcher, so that row 1's columns 6 and 7 are empty. This is brittle and tests a layout the player never has. Both tests should run on the unmodified ship data and use cells that are already free, and the assertions should still hold.

Today a helper called FreeCells runs before each of the two tests. It reads ShipService/GetShipByUserId.xml and RoomService/ListRoomsViaAccessToken.xml and strips every `<Room RoomId="10" .../>` and `<Room RoomId="11" .../>` element with a regex. That removes the laboratory and the missile launcher and frees columns 6 and 7 of row 1. The tests then drag to (618, 320), which the existing comment gives as the centre of those cells. The regex depends on attribute order and on the self-closing form of the element. If the fixtures change, it can silently match nothing, and the tests would then fail for a confusing reason or pass on a ship that differs from what the rest of the suite loads.

The recorded ship already has free space. The third deck, row 2, is empty to the right of the council. So instead of carving a hole into row 1, I point both tests at row 2, columns 6–7, and call Run() without a data-editing callback. The camera shows one world unit per pixel and puts the ship's centre at (568, 320). Rows 2, 1 and 0 therefore centre at y = 295, 320 and 345 for those columns, and I put those three points into the comment so the drag targets are explained. I still need to confirm against the fixture that row 2's columns 6 and 7 really are empty, and that nothing else uses FreeCells before I delete it.

For the buy test, the drag target becomes (618, 295). The built room with RoomId 20 must be at row 2, column 6, named "Shield". The grid cell at [7, 2] must hold its game object, which checks that the two-wide room also claims its second column. The mineral total of 100 stays as it was, because the purchase flow is unchanged.

For the move test, the shield is dragged to (618, 295). It must end at row 2, column 6, grid[6, 2] must hold it, and grid[6, 0] must be null because its old cell is released. The logged server call must read MoveRoom?roomId=4&row=2&column=6. Those assertions pin down both the local grid update and the request sent.

The second half of that test moves the shield back to row 0. It used to drag to (618, 332), which is not the centre of any row and probably only worked because the drop snaps to the nearest cell. Now that the shield sits two rows up, I use (618, 345), the actual centre of row 0. That keeps the drag unambiguous and agrees with the commented coordinates. The existing assertions that it lands at (0, 6) and logs MoveRoom?roomId=4&row=0&column=6 stay.

Nothing outside the test file needs to change. Run presumably takes an optional data-preparation action, and these two callers simply stop passing one. The remaining risk is the layout assumption about row 2. If the fixture ever puts a room there, the tests will fail loudly at the row assertions rather than pass on edited data, and that is the failure I want.